In the error-codes step of the flashing cycle, the user's yes/no answer is held in a local variable named `DialogResult`, the same name as the enum type. That makes lines like `DialogResult == DialogResult.Yes` confusing to read. The local should get a clear, distinct name, and behaviour must stay exactly as it is.

In the CS_PIE_GET_ERROR_CODES case, the local is declared as `DialogResult DialogResult = DialogResult.Yes`. If ReadErrorCodes reports codes and m_ErrorCodeDescription is non-empty, the local is overwritten by MessageBoxWrapper's return. A Yes answer then moves the state to CS_PIE_REQUEST_FLASH_TABLES_FROM_ECU, and anything else moves it to CS_RESET_ALL. C# resolves `DialogResult.Yes` correctly here because of the colour-colour rule, but a reader has to stop and work out which `DialogResult` means the variable and which means the type. The comment above the case already explains that Yes is the default so flashing goes ahead, so the code only needs a name that says "the user's reply". I'm choosing `Answer`. It is short, and it matches the rename pass going on elsewhere (Car→Character, DummySum→AdjacentSum).

This is a pure rename inside one case block, so the declaration, the assignment from MessageBoxWrapper and the comparison are the only places it appears. I should probably check that no other local in the enclosing method or switch scope is already called `Answer`. A case label without braces shares the switch's scope, so a clash would fail to compile. Nothing changes behaviour, so existing state-machine tests should still pass. A worthwhile test asserts that with no error codes the state goes to the flash-table request, and that a No answer goes to CS_RESET_ALL.